The save test in RulesTests calls EngineLoop.ApplicationPause(true) and H_Core.GLOBAL_SAVE() directly, so it never checks how a player actually saves. A player leaves the app, and the game saves on pause. The test should save through that path, as a player would.

Today the test sets piastresAmount to 4321 and runs 90 frames. It then calls EngineLoop.ApplicationPause(true) itself and reads the profile file. Next it moves ShipPointVirtual, runs more frames and calls H_Core.GLOBAL_SAVE() directly before reloading. Both saves are forced by hand. If the pause handler stopped saving the map position, the test would still pass. The harness's Program.Execute is gaining a "quit" command, and it also runs at the end of input. That command sends ApplicationPause(true), the way the Android player does when the user leaves. So the test can set both the piastres and the ship position, then run "frames 90" and "quit" in one Run.

Afterward the profile file must contain 4321. After zeroing ShipPointVirtual, GLOBAL_LOAD must give back (0.5, 0.4). That proves a single pause saves both the profile and the map position. I drop the explicit GLOBAL_SAVE call, because keeping it would hide a gap in the pause path.